The movement decoding turns key bits into a move vector and a turn value using bare bit numbers. Which key drives which axis is hard to see, and it could drift from the key layout. The mapping should read by key name, with behaviour unchanged.

Right now Move builds x from bit 3 minus bit 2, y from bit 4 minus bit 5 and z from bit 0 minus bit 1. Turn is bit 7 minus bit 6. The summary above says E minus W, UP minus DN and N minus S, but nothing in the expressions ties the numbers to those keys. A reader has to check them by hand, and if the key order ever changes, these lines silently read the wrong key. The same kind of bare literal shows up elsewhere in this pass, such as the deck height, the air timings and the music and dim stage codes, so I'm replacing them with names across the board. Here I write the B calls with the key index names (E, W, Up, Dn, N, S, TR, TL). I don't add a second table of bit numbers, because that could fall out of step with the key indexes just as the literals can.

This has to be a pure rename. Each name must resolve to the number it replaces: E 3, W 2, Up 4, Dn 5, N 0, S 1, TR 7 and TL 6. I still need to confirm those values where they are declared. A test should press each single key and check that its axis gets +1 or −1 in the right sign. It should also check that opposite keys held together give 0, and that bits 8 to 10 leave both Move and Turn at zero.